The main window's source file still imports several namespaces it no longer uses now that the SQL editor and the security screens are being reorganized. Some may no longer exist or may clash. The file should compile cleanly against the new layout without dead imports.

This file in ELLEVIO.UI.Sistema pulls in a long list of namespaces. These include DevExpress.XtraBars.Docking, ELLEVIO.Classes, ELLEVIO.UI.Forms, ELLEVIO.UI.Utils, ELLEVIO.Utils, ELLEVIO.Dal.DataCore.SQL, ELLEVIO.DataCore and ELLEVIO.Interfaces.Actions. With the SQL editor now living in ELLEVIO.UI.Sistema itself, and the security dialogs coming through ELLEVIO.UI.Seguranca, I believe nothing here still needs those imports. Some may probably stop resolving once the old pieces go away. Worse, a same-named type in ELLEVIO.UI.Forms could make a reference here ambiguous.

I'm only trimming directives, so no behaviour should change. The risk is removing one that a remaining reference still relies on. I keep ELLEVIO.Business, ELLEVIO.Dal, ELLEVIO.Interfaces, ELLEVIO.UI.Associacao, AutoUpdaterDotNET and the DevExpress editor and ribbon namespaces. The compiler is the real check: the project must build with no missing-type or ambiguity errors. A quick smoke test should confirm that the main window still opens the SQL editor and the security screens.